Posting an invoice with provisional expenses carries on even when saving those expense rows fails. The failure comes back as an error message that nothing checks. Posting should stop at that point and return the error to the caller, so that incomplete financial postings are not produced.

Today `SaveFinancialPosting_ProvisionalExpense` is called with the invoice rate, the party ledger and `finGridRows`, and it reports problems through its `out strError` parameter. The next statement ignores that value and goes straight on to the sales/service invoice debit-note logic and the rest of posting. A failure while building the provisional expense rows therefore leaves the grid partial while the process keeps running. The fix is to test `strError` with `String.IsNullOrWhiteSpace` right after the call and, if it holds text, return a `LANRERIAServiceRetObject` that carries the message. I am using `LANRERIAServiceError.dataNotFound` as the error code here. The sibling posting paths get the same guard but with different error codes, so the choice of code is per call site.

I check for whitespace rather than null because the helper may probably leave an empty string on success. It still needs a look whether `strError` already holds text from earlier calls in this method, because that would now cause a false early return. A test should force the helper to fail and confirm that posting stops with that message, and also confirm that a clean run still reaches the debit-note step.